Exceptions that Designer modules catch and report go only to the debug log, which depends on the configured message level and is not where the Designer's errors are read. They should land in the error log, as module-loading errors already do, whatever the level.

Today `ProtocolSender.LogException` calls `write(text, infrastructure)`. Per the class summary, that sends the text to the infrastructure's debug log and to the trace listeners. Events belong there, but exceptions get lost. `ModuleManager` already has a private `writeError` that builds an ERROR_LOG `MessageLogRequest` directly and ignores the message level. I would rather not copy that request-building into `ProtocolSender`. Instead I'll move it onto `DesignerInfrastructure` as a public `WriteError`, which checks for a missing `logObject` itself. Then `ModuleManager.writeError` becomes a one-line call to it and drops its Logging import. `LogException` calls `write(text, null)` so the trace listeners still get the text, and it calls `WriteError` only when an infrastructure is given. That way the debug log doesn't carry a duplicate, and `LogEvent` is untouched.

The test should drive a real caught exception end to end. Broadcasting StartupAgendaShown against an unreachable server makes the data protection wizard catch a database error. After flushing the log queue, ERROR_LOG.log should contain "SqlException" and "DataProtectionWizard.ShowWhenNotFinished". For that, the test infrastructure needs `DesignerPaths.Log` pointed at the temp folder.